Editing a LoRaWAN server device and pressing apply wipes out its device EUI, or overwrites it with leftover text from a previously edited object. Opening and saving such a device without touching anything should keep its stored device EUI and gateway id intact.

In the LoRaWanServer branch of the build routine, the form fills tbPassword and tbLogin from myDev but never touches tbAdr or tbSizeText. Those boxes are hidden for this object type. Apply still does myDev.DevEui = tbAdr.Text. So whatever the hidden box last held, from another object or just empty, gets written into the device. The existing comment says exactly this. tbSizeText probably feeds GatewayId the same way, which I still need to check in the apply path.

I could skip the DevEui assignment on apply, but then the value could never round-trip through the form once these fields become visible. Filling the hidden boxes in build, from myDev.DevEui and myDev.GatewayId, keeps build and apply symmetric. It matches how Pass and Login are already handled. The other editor in ScadaProj fills tbPassword and tbLogin from dev in its own build block, so it gets the same two assignments. The stale comment in apply needs rewording. A test should open a LoRaWanServer device after editing a different object, apply with no edits, and assert that DevEui and GatewayId are unchanged.